The handshake-parsing code in WebSockets.Common has some clutter. Header values for the service ID, network and subscriptions are copied into throwaway locals and cast to string, even though the lookup already returns a string. The crossnetworks list is split into a temporary array before being added. A comment also misspells "Clustering". I'd like this tidied so the parsing reads directly, without changing what is parsed or how the connection object ends up populated. That makes the handshake logic easier to read and maintain.

Right now the parser fills myWebsocketObj in a roundabout way. It calls GetValue for "WebSocketServiceID: (.*)", casts the result to string, stores it in serviceTyp, and only then assigns it to WebSocketServiceID. Network goes through a local the same way, and Subscriptions is cast to string before being split. The casts add nothing. The same GetValue results already go straight into bool.TryParse and double.TryParse, and secKey and acceptKey are taken from it uncast, so it evidently returns a string already.

I'll assign GetValue's result directly to WebSocketServiceID and Network, drop the cast on subs, and pass the result of crossnetworks.Split straight into _partnerallowedsourcenetworks.AddRange. I'll keep subs as a named local because it is split on the next line, and inlining it there would only make a long line longer. I'll also fix the "Culstering" typo in the comment.

Behaviour must stay identical. The split separators and options don't change: "," with StringSplitOptions.None for subscriptions, and "|" with RemoveEmptyEntries for crossnetworks. Null handling doesn't change either, since a cast of a null string is still null. If GetValue can return null for a missing Subscriptions header, subs.Split would throw both before and after; I'm leaving that alone and not changing semantics here. No other file needs to change. A test should feed a handshake header with known WebSocketServiceID, Network, Subscriptions and crossnetwork values and assert that the fields come out the same as before, including that empty segments between "|" are dropped while empty subscription entries are kept.